The vertical-profile document and view code is hard to follow because many of its helpers have short, meaningless names such as iut, iuw, ivw, ivd, iul, iwa, iwe, iwv and jds. Worse, the document's new-document hook points at a function called IsDocumentDirty, which actually runs the base new-document step, so readers are misled about what happens when a document is created. I want these helpers to carry names that say what they do, with every caller kept in step and behaviour exactly the same. The horizontal-profile and Opto32 counterparts have the same problem and should read consistently.

Right now this class wires CVProfile32Doc's OnNewDocument slot to IsDocumentDirty. That function only forwards the document to jgo as a CDocument and turns a nonzero result into 1. That is the base class's new-document step, not a dirty check, so the name says the opposite of what the slot does. The rest of the file has the same issue in milder form. iut lazily defines the CVProfile32Doc runtime class, iuw and ivw construct the document and the view, ivd, iul and iwa build and cache the three message maps, and iwe maps a point to a profile position using the range at +158 and +160. iwv marks the profile dirty and re-runs AnalyseVProfile. jds is called at the end of the button, mouse-move and key handlers, probably to hand the message on to default processing.

The cause is plain naming, not logic. Each of these bodies is small and correct as far as I can tell. Readers just have to open every helper to learn what it is. The doc comments already describe most of them, so the names can follow those comments: GetVProfileDocClass, ConstructVProfileDoc, ConstructVProfileView, GetVProfileDocThisMessageMap, GetUniformityThisMessageMap, GetVProfileViewThisMessageMap, VProfilePositionAt, ReanalyseVProfileSelection and CallDefault. For the new-document hook I want a name that matches the slot, OnNewVProfileDocument, and I want its callee named OnNewDocumentBase instead of jgo.

I could leave the old names and add comments, or keep them as thin aliases that forward to new ones. Both options keep the confusing names visible and double the number of entry points. Everything here is internal to Module1, so a straight rename is cheaper and leaves one name per function. I am not touching any bodies. The offsets, the lazy caching in the message-map getters and the construct-then-flag pattern in the factory functions all stay as they are.

The renames cross files because Module1 is partial. The companion file that holds GetMessageMap, GetDocMessageMap, GetViewMessageMap, the two object factories, InitUniformityDlgClass and ReadDocumentFromArchive calls iut, iuw, ivw, ivd, iul and iwa, so those call sites change too. The same pass also renames other helpers there: jgr, jhc and jfn become GetDocumentClass, GetViewClass and ReadObject. The horizontal-profile and Opto32 files share the pattern, with IsDocumentModified and HasDocumentData filling the OnNewDocument slot and fus, fuv, fwa, gzj and gzp serving the same roles. I am renaming those in step so the three document types read alike. Because jds and the other shared helpers are defined elsewhere, I still need to check every caller across the project. I also need to confirm that CallDefault, OnNewDocumentBase and the other new names do not clash with existing members. Callers of iwv outside this file still need a look as well.

There are a few edge cases. The function pointer casts in the WndClass initialisers have to keep their exact signatures, CVProfile32Doc* to int, so that the new names still satisfy delegate*. GetRuntimeClass3 keeps its name even though it now forwards to GetDocumentClass. That is a little inconsistent, but renaming it would widen the change. The comment on GetVProfileDocClass still mentions CreateUniformityDlgObject, which really is the factory's name, so it stays accurate.

A test should pin down that behaviour is unchanged. Creating a new vertical-profile document should return 1 exactly when the base new-document step returns nonzero. Repeated calls to each message-map and runtime-class getter should return the same cached pointer. VProfilePositionAt should give the same positions for the same client width and range. A left-click followed by a move should still set the capture and drag flags, and the handlers should still pass the message on.